The course page does not load its data. When it is opened, the course header, the participant registrations and the course sections stay empty, even though the page already knows how to show each kind of data as it arrives. On an order page, the order's courses should be offered and one of them shown. Each registration should show the participant's name, period, order (or a marker for staff) and primary carer. When there is no course to show, a new one should be created. Without this the page cannot be used to view or edit courses.

The page already has a LoadDataAsyncPartial handler. Its comment says the loader reuses PercentageLoaded as a tag for the kind of data, with 1 for the header and 2 for registrations. But nothing in this class overrides LoadDataAsync to produce those tagged reports, so the handler has nothing to receive. I will write the loader so it emits exactly what the handler expects. I will also check the handler itself for the meaning of tags 3 and 4, and for how it treats a null payload under tag 2.

The context decides which course to load. If ViewModel.AuftragID has a value, I query all non-deleted Unterrichte of that order, ordered by ID, and report each one under tag 4 so the page can list them. The header course is the one whose ID matches ViewModel.DbEntry, or the first one if none matches. Without an order, I load the single course with the known ID, but only when that ID is greater than zero. If there is no course, or cancellation is pending, I return null. The class summary says the completion step then creates a new course, and I should confirm that the completion path really does this. Using Single for the plain case means a stale ID throws instead of silently showing a blank page. I think that is acceptable, but it is worth noting.

For the registrations I avoid a query per row. I fetch the non-deleted UnterrichteTnReg rows for the course, collect their Teilnahmeverlauf IDs, and then run two batched queries. The first projects name, period, order ID and order display name into a dictionary keyed by ID. The second fetches TeilnehmerZustaendigkeiten with InternArt 1, a non-deleted responsibility and a set Mitarbeiter, and takes the first one per participation as the primary carer. A participation without an order shows "(Mitarbeiter)". Every registration is wrapped in a KurseTnRegViewModel and reported under tag 2. On an order page I then send tag 2 with null, which is probably the handler's signal to take over the order's participants. Sections follow, ordered by Reihenfolge and reported under tag 3 as KurseInhalteViewModel. Everything runs inside dbLock after RenewContext, as in the other loaders.

There are edge cases. The dictionary lookup on Verläufe assumes that every registration points to an existing participation. The query does not filter out deleted participations, so only a missing row would throw. A participant with several matching carers gets an arbitrary first one, because that query has no ordering. The include on Mitarbeiter needs Microsoft.EntityFrameworkCore in this file's usings, and that still needs a check. Cancellation is only checked once, before the registrations are loaded.

A test should cover several things. First, an order page with several courses reports each course under tag 4 and picks the current course, or else the lowest ID, as the header. Second, deleted registrations and sections are left out, and sections arrive in Reihenfolge order. Third, registrations without an order are labelled "(Mitarbeiter)" and carry the InternArt 1 carer. Fourth, the trailing null under tag 2 appears only on order pages. Fifth, opening the page with no course yields a new course.